The "sort contact nodes by type" command in the zone contact tree uses list names that do not match what the lists hold. Dispatch contacts go into a list called "Indand", External Private into "Indpriv", Multi Group into "Indbell", and Individual into "Group". A comment even warns readers that the names do not line up with the call types. This makes the sort order hard to check and easy to break. The lists should be named after the call type each one holds. The resulting tree order must stay exactly the same.

In contactNodesSortByTypeToolStripMenuItem_Click, the handler walks the contacts of the selected zone and switches on CallType. Each name goes into one of six lists. The code then re-adds them to the contact node collection in a fixed order: External Private, Individual, Multi Group, Dispatch, and then the all-call lists. Four of those lists carry unclear names that do not describe their contents. DISPATCH_CALL goes into contactNamesIndand, EXTERNAL_PRIVATE into contactNamesIndpriv, MULTI_GROUP_CALL into contactNamesIndbell, and INDIVIDUAL into contactNamesGroup. The last one is actively misleading, because nothing about groups lands there. The comment above the switch opens by explaining the mismatch, and that is a sign the names are the real problem.

I considered leaving the names alone and expanding the comment, or reordering the switch cases. Neither removes the trap. Renaming each list after the enum value that fills it, to contactNamesDispatch, contactNamesExternalPrivate, contactNamesMultiGroup and contactNamesIndividual, makes the switch and the rebuild loops read the same way. After that, the comment only needs to state the output order and that other call types are dropped. The all-text and all-voice lists already have accurate names, so I leave them as they are. The rename has to cover every use: the declarations, each Add in the switch, and each foreach in the rebuild. A missed occurrence would either fail to compile or, worse, point at a different list.

The order of the rebuild loops must not move. External Private first, then Individual, Multi Group, Dispatch, then the all-call lists. Only the identifiers change. Contacts whose call type has no case still fall out of the rebuilt tree, and I keep that behaviour as it is. The by-position handler and other handlers that work on contacts get similar naming cleanups. They are separate pieces, and I should check that each of them keeps its own existing order.

A test should fill a zone with one contact of each call type, in a scrambled order, and run the sort. It should then assert the exact node sequence: External Private, Individual, Multi Group, Dispatch, All Call Voice, All Call Text. It should also confirm that a contact with an unhandled type is absent. Running the same test against the current code should give an identical result.